On thermometer charts, a point's second reading has a value but no name or unit, so the chart cannot label it; it should name its measurement site and give the thermometer unit set in settings. Its rounding also follows the wrong column.

In setSource2IRT, a row whose SMeasuredStatus is 0, 1 or 2 gets iSStatus, SValue and the unit string strSRange, taken from getUnitString on Settings.SThermoUnit. Nothing on the point carries the second reading's name or unit, though. The display has nothing to label it with. I will set sShowSName from getParasTypeName for MeterType.THERMO, using the row's SMPType, and set sShowSUnit to the strSRange already computed. That keeps the unit matched to the one the range uses. Rows with any other status go to the else branch, which I am leaving alone, so they still get no name or unit.

While here, I am fixing the rounding. The second value passes SMPType into getMeterRound, and the comment says this differs from the primary value. I will use PParasType instead, so both values round the same way. The test stores one reading for a cable-linked TD1261 user and takes the first chart point. It checks that the name equals the localized "Site_0" string and the unit equals the configured thermometer unit.